Reading the subkeys of a registry key returns at most one name. When a key has several subkeys, only the first comes back and the rest are silently dropped. Anything that relies on this list, such as checking for or walking child keys, sees an incomplete picture. Every subkey under the given key should be returned, whatever the number of subkeys and however their name lengths vary. An empty key should still give an empty result. The debug log should describe what actually happened rather than claiming only one subkey exists.

GetRegistrySubKeys reads index 0 with RegEnumKeyEx first. If that call returns ERROR_SUCCESS, it records the name, logs "Only one subkey found." and stops without asking for index 1. The loop that walks later indices sits in the else branch and runs only while the return code is ERROR_MORE_DATA. Normally RegEnumKeyEx returns ERROR_SUCCESS for each index it reads. So the usual result is exactly one subkey. The loop is reached only when the first call reports ERROR_MORE_DATA, and even then it stops at the first later index that returns ERROR_SUCCESS. The comments describe this behaviour accurately, but the behaviour is wrong. A successful read is exactly the case where enumeration should go on.

The fix is to treat ERROR_SUCCESS as "got one, ask for the next". After the first name is recorded, I reset the in/out lengths, increment currentIndex and call RegEnumKeyEx again. The walking block then has to run in every case, so it can no longer hang off the else. Its condition becomes ERROR_SUCCESS or ERROR_MORE_DATA. ERROR_NO_MORE_ITEMS, or any other code, still ends it, and the existing comment explains that an out-of-range index ends the walk that way. A cleaner option would be a single loop starting at index 0 with no separate first call. I am keeping the current shape so the existing log codes (IKU-GRSK08 through GRSK17) stay tied to the same steps and the change stays small. The cost is one duplicated call sequence.

There is a second fault that only appears once the loop really iterates. subkeyNameLength and subkeyClassLength are in/out parameters, and the call overwrites them with the lengths it actually read. The loop resets the name length to 255 before each call but never resets the class length. A subkey with a short or empty class would therefore shrink the class buffer for the next call. That could produce ERROR_MORE_DATA or a failed read partway through. I will reset subkeyClassLength to 260 next to the name reset, both in the loop and after the first read. I should check that 255 and 260 match the sizes the buffers are actually created with.

Edge cases: a key with no subkeys returns ERROR_NO_MORE_ITEMS on the first call. The block still runs now, but the loop condition is false straight away and the result stays empty. If the first call itself returns ERROR_MORE_DATA, the loop handles it as before. The loop body records whatever is in subkeyName when the reported length is positive, including on ERROR_MORE_DATA. I am not changing that here. A key with exactly one subkey now makes one extra call, which returns ERROR_NO_MORE_ITEMS and ends cleanly.

Several log messages and comments have to change with this. GRSK09 can no longer say there is only one subkey; it becomes a "first subkey" message. GRSK13 can no longer hard-code ERROR_MORE_DATA, since it now logs successes too, so it should print the actual code. The comments around the first call and the loop must describe the new flow. Callers that may have quietly depended on receiving a single entry probably need a look.

A test should cover a key with zero, one and several subkeys and check that every name comes back. It should include a long subkey name after a short one, so a length that failed to reset would show up as a truncated or missing name. It should also include subkeys with and without class strings in a mix, to catch the class-length reset, and confirm that the walk stops at the end of the subkeys.